When a rewarded IronSource video finishes, the reward handler repeats by hand the state restore that the close handler already performs. The two copies can drift apart. The rewarded path should restore exactly what closing a video restores, every time, and then grant the reward.

Right now RewardedVideoAdRewardedEvent has its own copy of the cleanup. It clears PluginManager.videoShow, puts User.IsSoundEnabled and User.IsVoiceEnabled back to the saved soundWasEnabled and voiceWasEnabled values, calls User.Save(), and calls RefreshMusic on CGame.gameManager when that is non-null. After that it calls OnVideoAdFinished. The doc comment says this repeats the close handler's restore, so RewardedVideoAdClosedEvent probably does the same work. Any future change to the close path would then be missed on the reward path.

I'll have the reward handler call RewardedVideoAdClosedEvent() directly and keep OnVideoAdFinished afterwards. I also need to confirm the close handler takes no arguments and does nothing extra that shouldn't run twice, such as firing a separate "closed without reward" callback. The comment already says that running both handlers for one video just sets the same values twice. A test should check that after the rewarded event, sound, voice, videoShow and the music all match the close path, and the reward is granted once.